The DB2 LUW connection string is built by plain string interpolation, so a password, user or database name containing a semicolon, equals sign or quote breaks the string or gets read as extra keywords. Users with such passwords cannot connect. Values need proper quoting and escaping so any credential text reaches the driver intact.

Right now the factory puts together "Server=host:port", "Database=...", "UID=..." and "PWD=..." by interpolating each value straight in. It joins them with ';' and adds a trailing ';'. If a password holds ';' or '=', or starts with a quote, the driver parses the string wrongly. It may cut the password short or read the rest as another keyword. Nothing escapes the values today.

I could write my own quoting rules, or build the whole string with a DbConnectionStringBuilder. Instead I'll format each pair with the static DbConnectionStringBuilder.AppendKeyValuePair into a StringBuilder, in a small helper that returns the pair. That helper does the standard quoting: it wraps values in quotes when needed and doubles embedded quotes. It also keeps the current List-and-Join layout, the key order, the trailing ';' and the ssl branch as they are. Plain values should come out the same as before, and an empty PWD is still allowed. Tests should cover passwords that contain ';', '=', single and double quotes, and leading or trailing spaces. They should check that the driver's own parser returns the exact value, and that a simple configuration gives the same string as today.